On the ranked scores screen, places start at 0 instead of 1. Rows with no score still show a place number and race and faction icons, left over from earlier use or the prefab defaults. The first place should read 1, and empty rows should show a dash with no icons.

Today the row's place is its sibling index minus one. The comment assumes a single non-row sibling before the rows, so the first row sits at index 1 and shows place 0. The list is getting a map name entry above the header, which puts two non-row siblings first. The first row then sits at index 2, and the same minus-one gives place 1. So I keep the arithmetic and fix the comment to describe the new layout. Passing an explicit rank from the caller would hold up better if the layout moves again, but it would change how rows are set up. I still need to confirm the map name really is inserted before the header in the hierarchy.

In SetupNoScore only the name and score are reset. The place text, race sprite and flag sprite keep whatever they held before. I set place to "-" and disable both images. Rows may be reused, so the scored path has to re-enable race and flag, or a row that was once empty keeps its icons hidden. A test should check three things: the first row shows 1, an empty row shows "-" with both icons hidden, and an empty row that later gets a score shows its icons again.